The comment on the query type-mapping test misdescribes how NULL values come back. It says NULL comes back as nil except in TEXT columns, but the undeclared expression column also returns an empty text value. The comment should match the asserted behavior so readers aren't misled.

The test creates a table with INTEGER, TEXT, REAL, NUMERIC and VARCHAR(9) columns, inserts a row of all NULLs, and selects those columns plus the undeclared expression id * 2. The expected string for the NULL row is "Nil: Text: Nil: Nil: Nil: Text:". So the name column (TEXT) and the sixth, undeclared column both yield an empty Text, while the rest yield Nil. The comment above the assertion says NULL comes back "as nil but in TEXT". That leaves out the expression column, even though the same comment says that column comes back as text.

The expected value is right as written and the plugin's behaviour isn't in question, so the only fix is to the wording. I'll say NULL is nil except in TEXT and undeclared columns, and keep the notes about VARCHAR and integers beyond 32 bits becoming reals. Nothing else needs to change, and the assertion stays the same.